The mod no longer compiles against the game version we need to support. The soldier-training flow uses names and namespaces that this game build does not have. Those are the soldier-choice popup, opening the arena duel mission, and the quick-information messages shown when a duel ends. We want the mod to build and run on this game build with the same behaviour as now. The player picks exactly one troop from the party, fights it in the town arena, and gets the same feedback on a win or a loss. Until it compiles, nobody on this game version can use the mod.

Today this file imports TaleWorlds.CampaignSystem.Party, Roster, Settlements, Settlements.Locations, Encounters, SandBox.Missions.MissionLogics and its Arena sub-namespace. The troop picker calls MBInformationManager.ShowMultiSelectionInquiry with two trailing booleans. The mission launch passes DecalAtlasGroup.All to SandBoxMissions.CreateSandBoxMissionInitializerRecord and returns a MissionBehavior array. The game assemblies we now build against do not expose these. In this API, types like Settlement, LocationComplex, MobileParty and TroopRosterElement probably sit directly under TaleWorlds.CampaignSystem. The sandbox mission logics probably live under SandBox.Source.Missions. The inquiry helper is InformationManager, and the mission behaviour base type is spelled MissionBehaviour.

The fix is to move every reference onto the API that actually exists. I drop the sub-namespace usings and add SandBox.Source.Missions. I call InformationManager.ShowMultiSelectionInquiry and pass only the single pause flag it accepts here, which stays true. I remove the DecalAtlasGroup argument, since the initializer record takes just the scene name, the scene level string and the boolean. I return MissionBehaviour[]. A compatibility shim or conditional compilation would be overkill, because this target has only one API surface. Renaming the calls directly keeps the code as readable as it is now.

The logic itself stays as it is. _isCanTrainSoldier is still cleared before launch. The wall level still comes from the town, or defaults to 1 for non-towns. Minimum and maximum selection stay at 1, and the identifier still casts back to TroopRosterElement. One edge case carries over unchanged: if the inquiry somehow returns an empty list, FirstOrDefault would yield null before the cast. I am keeping the behaviour identical rather than fixing that here. The mission logic file needs the same treatment: its AgentOrigins, Party and Roster usings go, and both AddQuickInformation calls move from MBInformationManager to InformationManager. Other files in the mod probably reference the same moved namespaces and renamed types, so I need to sweep the project until it compiles cleanly.

There is little to unit-test, since the work is API alignment. The real check is a clean build against this game's assemblies, followed by a manual run in a town. That run should confirm three things. The picker allows exactly one troop. The arena scene loads for the town's wall level. The win and loss paths both show the exit prompt, with the trained troop's roster handling still firing only when the enemy team has no active agents.